The magic-mode high score screen shows no table. A finished magic game's score never goes into the magic high score list, so it is not displayed or saved the way quick and casino scores are. The magic screen should rank, show and keep the score like the other two modes do.

The scene table maps "hsmagic" to only GameState, guihimagic and transition. "hsquick" and "hscas" each also load a table component, highquick and highcasino. So on the magic screen nothing reads GameState.credit or updates the magicpos entries. guihimagic also sets GameState.level = 82 itself, because no table component sets it. The cleanest fix is a highmagic component that follows the pattern of the other two modes. It sets level 82 in Awake, checks the credit against the magicpos table, and blinks the new row. I add it to the "hsmagic" list and remove the level assignment from guihimagic so only one place sets it.

The test should load hsmagic with saved quick, casino and magic tables and a credit of 86. That falls between 90 and 50, so it should land at position 4 and push D down to 5. The table should show the same on the screen, again from Highscore, and in the prefs after Exit. Play Again still needs to start magic mode.